Rule values that fall between the negative and possible thresholds get a wrong normalized score. The interpolation acts as if that band starts at zero rather than at the negative threshold, so scores jump at the boundary. They should rise smoothly from 0 to the configured possible rollup score across the band.

The scoring is piecewise. Below rule.Negative, GetScore maps the value into the range -1 to 0 over the input range 0 to rule.Negative. The next branch covers values from rule.Negative up to rule.Possible and maps them to 0 through RollupScores.Possible. But its input lower bound is 0 instead of rule.Negative. A value just at rule.Negative then scores above 0 instead of exactly 0, and the curve is skewed for the whole band. The neighbouring branch already interpolates between rule.Possible and rule.Detected, so each band should start at the previous threshold. Passing rule.Negative as the lower input bound makes this branch match that pattern.

A test should check three things. A value equal to rule.Negative should score 0. A value just below rule.Possible should approach RollupScores.Possible. The midpoint should land halfway. The top band and the detected branch should keep their current results. If rule.Negative equals rule.Possible, this branch is never reached, because the value would have to be at least Negative and also below Possible. So no zero-width division comes from this change. I should still check how GetScore handles degenerate ranges in general.